Several entries in the in-game localization table still show placeholder or wrong text. Players see literal words like "chinese", "korean" or "german" on the Buy button and on the closing "The End" / "to be continued..." screen. Simplified Chinese shows "!!!购买" after a successful purchase, and its exit-to-menu prompt drops the warning about losing mission progress. Korean labels the secret level as "select a level". Every language should show a real, correct translation, with simplified Chinese covered everywhere, so no screen shows leftover placeholder text before release.

The table is a long list of LocalizedText entries. Each entry seems to take the English string followed by one string per language: German, French, Spanish, Italian, Russian, traditional Chinese, Korean, Japanese and simplified Chinese. I infer that order from the filled entries, for example "Pause" ending in "暫停", "일시 정지", "一時停止", "暂停". Most entries follow it. A few were clearly left half-done. "Buy" carries the literal words "chinese", "korean" and "japanese" in the three Asian slots. "Purchase successful" ends in "!!!购买", which looks like a marker someone left to flag an unfinished string. The exit-to-main-menu prompt has a two-line message in every language except simplified Chinese, which stops after the question.

The worst cases are "The End" and "to be continued...". Every slot except English and Russian holds the name of a language instead of a translation. Both entries also pass only nine strings where the others pass ten, so there is no simplified Chinese value at all. How LocalizedText handles a missing trailing argument still needs a look. It probably falls back to something or fails on lookup. Either way, giving both entries a full ten strings makes them match every other entry.

The Korean secret-level strings have a different problem. "레벨을 선택하세요!" means "select a level", which is probably copied from another entry. It shows up both on its own and inside "Buy Secret level". I am replacing it with "비밀 레벨". I keep the existing word order, "구매" followed by the noun, because the other languages in that entry build it the same way ("Kaufen Geheimlevel", "購入 シークレットレベル"). Reworking that phrasing for one language only would make the entry inconsistent, and it belongs to a separate pass.

I am fixing these by editing the strings in place. I am not adding a fallback to English or a runtime check for placeholders. The table is the single source of truth, and a fallback would only hide the next incomplete entry. For the short end-screen strings I use the usual forms: "完" and "未完待續" / "未完待续" for the two Chinese variants, "끝" and "다음에 계속" for Korean, "終わり" and "つづく" for Japanese. I keep the trailing ellipsis style of the English and Russian strings. The simplified Chinese exit prompt gets the same second line as the traditional one, written in simplified characters, with the existing "\n" separator so the layout matches.

Something outside this table may need to change too. If the game renders text from a pre-baked font with a limited character set, some of the new CJK glyphs may not be in it yet, for example "終", "续", "待" or "丢". The font assets probably need checking so these strings do not render as boxes. The Buy label on shop buttons is also short and widely used, so its new values should be checked for fit in each language.

A test could walk the whole LocalizedTexts table and check three things. Every entry should have all ten language values. No value should equal a language name such as "german" or "chinese". No value should contain the "!!!" marker. A spot check on "The End", "Buy" and the secret-level entries in Korean and simplified Chinese would then confirm the exact strings players will see.